The Mongo log context still carries leftovers that make it harder to read. In CollectionExistsAsync the filter variable is misspelled "filer". In CreateIndexAsync the index key definitions use a lambda parameter called "hamster", and the Level index is held in a variable named hamsterIndexKeys. GetLog creates an empty list that is never used and only gets overwritten before being returned. Please clean these up so the names say what they hold and there is no dead code. Behaviour must stay the same: the same indexes, the same query and the same results. The history context has the same kind of issues and should be tidied in the same way.

Right now CollectionExistsAsync builds a BsonDocument filter on "name" and passes it to ListCollectionsAsync under the misspelled local "filer". CreateIndexAsync builds five ascending index keys on LogObject: Level, and Properties.ObjectId, PayerId, ActionLogLocation and ActionLogType. It then creates one index per key. Every lambda uses a parameter named "hamster", and the Level key lives in hamsterIndexKeys, which breaks the pattern the other four variables follow. It is unclear why it was named that way. GetLog starts with `var items = new List<LogObject>()`, fills in default values on the filter, builds a Mongo filter, and then replaces items with the result of collection.Find(filter).ToList() before returning it. The first allocation is wasted.

None of this is a functional bug. It is naming noise and a dead allocation that make a reader stop and wonder whether "hamster" or the unused list means something. So I rename filer to filter. I use a neutral lambda parameter, x, and rename the Level key to indexKeysLevel to match indexKeysObjectId and the rest. I drop the items local and return the Find result directly.

I could go further, for example by using CreateManyAsync to batch the index creation, or by renaming the GetLog parameter f. I am leaving those alone. Batching changes how the calls reach the server and would need its own check. The aim here is a rename-only cleanup, so the indexes and queries stay exactly as they are.

Edge cases are limited. Renaming a lambda parameter does not change the expression the driver translates, so the field paths stay Level and Properties.ObjectId and so on. The index names Mongo generates from those paths therefore stay the same, and indexes that already exist are not recreated under new names. GetLog still returns a fresh list from ToList, including an empty one when nothing matches, so callers see no difference. The null-forgiving `Properties!` stays as it is.

The history context needs the same treatment. indexKeysDBid indexes UserId, so it becomes indexKeysUserId. GetHistorys has an unused `q` list to remove. GetHistory allocates a HistoryObject, overwrites it, then returns it; it can simply return the Find(...).FirstOrDefault() ?? new HistoryObject() expression. Any tests should pin down behaviour that must stay unchanged: after CreateIndexAsync, the collection has indexes whose keys are Level and the four Properties fields. GetLog returns the same documents for a given LogFilter, including the default where StartDate falls back to today's date. GetHistory returns a new empty HistoryObject for an unknown id.